The end-to-end test that drives the app through sign-in, patients, consultations, woundcare and payment uses the same long assertion about a dozen times. Each one waits for the screen to show an item with a given text and capability, and on failure prints the rendered screen. This repetition makes the scenario hard to read, and the actual steps get lost among the plumbing. I want each of these waits to read as one short line that names only the text and what the item must allow. Behaviour and failure output should stay exactly as they are.

The scenario test currently mixes two kinds of step. The first kind is short and readable: Do("tap Patients") and Shows("Patient Home"). The second kind is a full Assert.True(await Host.WaitFor(s => s.Find(text, predicate) != null), (await Host.Capture()).Render()) written inline. That second pattern appears for "Thandi Nkosi", "View Patient documents", "Patients", "Sipho Dlamini", "05 Jan 2026", "Chest X-ray", "Barcode", "Hospital", "Assessment Wound List", "Wound Category", "Pressure ulcer", "Consultation Status" and "Payment Required". Each copy differs only in the text and in the lambda over Screen.Item that says what the item must offer: Tap, Type or Pick not null, Kind being "tap", or Kind being null.

The class already has a helper of this shape. Shows(title, seconds) wraps the same Assert.True/WaitFor/Capture().Render() pattern for header titles. So the natural fix is a sibling static async helper that takes the text and a Func<Screen.Item, bool> and does the Find-based wait. I'll name it Finds and put it right under Shows with a one-line comment, so the two read as a pair. I'm not adding a seconds parameter. The inline calls all use WaitFor's default timeout, and Shows passes seconds * 1000 only because it sets its own default. Keeping Finds on WaitFor's default preserves the current timing exactly.

I considered a few alternatives. One is splitting the helper per capability, with a FindsTappable and a FindsPickable. That would multiply helpers and still not cover the Kind == "tap" and Kind == null cases. Another is passing a capability string instead of a lambda. That would force a mapping that the screen's Find already avoids. Passing the predicate through unchanged keeps every call site's intent explicit and costs nothing.

Some edge cases need care. The failure message has to keep rendering the captured screen at the moment of failure. Because the message expression is evaluated after the wait returns, moving it into the helper doesn't change when the capture happens. The loop that presses back until "Patients" is tappable uses Capture().Find directly, with no wait and no assert. It is a condition rather than an assertion, so it stays as it is. Likewise the Shows calls and any other asserts, such as the gender Guid comparison, are untouched. Predicates that test Kind instead of an action delegate pass through identically.

Nothing outside this test class needs to change. The helper only uses Host.WaitFor, Screen.Find and Host.Capture, which the inline asserts already call. Screen.Item must be reachable by that name here, and it already is, since the lambdas' parameters are inferred as that type. Func needs System in scope, which the file's use of Guid suggests is already imported.

There is no new behaviour to test. The check is that the scenario still passes step for step, and that a deliberately broken step still fails with the rendered screen in the message. The aim is a readable script in which each wait says in one line what the screen must come to hold, found the way a user's command would find it.